The History tab's all-symbols list can come up empty or stale. Deals that load before the history date range service is ready never get listed, because nothing re-filters the list when readiness or the range changes. The list should refresh once the range is usable or needs recalculating.

Right now AllSymbolsHistoryFilter raises Changed only when the settings storage fires PeriodChangedForAll. The date range service it holds also decides what falls inside the range. But the filter never listens to that service, so when the service becomes ready after deals have arrived, the History list is never filtered again. The fix is to forward the service's own IsReadyChanged and RecalculationRequired events to RaiseChanged, the same way the period event is forwarded. Having consumers poll readiness would spread the knowledge around. I also have to unsubscribe both events in Dispose, matching the existing storage handler, so the service doesn't keep a disposed filter alive.

The test should build the filter with stubs and capture the handler passed to add_IsReadyChanged. Invoking that handler should raise Changed exactly once. RecalculationRequired could be pinned the same way.